The enemy bullet-pattern code is hard to read and maintain because its local variables have cryptic or misleading names: c and b for the spread width and bullet count, sRad for an angle that is actually in degrees, speed for a table of angles, and cV, dq, rp, stas, edgels, p3x3 and p3y3 elsewhere. Anyone tuning a pattern has to reverse-engineer what each value means. I want these locals renamed so each name says what the value is. Every bullet pattern must behave exactly as it does now, with the same angles, speeds and random choices.

Several attack routines in this file build fan shots. They start from Util.toDegrees toward the player and step across a spread. The ten-shot and nine-shot fans use int c for the total spread, int b for the bullet count, and a float sRad for the starting angle. Other places reuse the same short names for unrelated things. sRad shows up again in the 12° cone and the three-cluster burst. cV is the wall child in one foreach and a ±4° jitter in another block. dq is a wall's firing direction, and rp is a chained Mover. The stone-placement code calls its table of compass angles speed and the chosen entry dRad, even though the code right below it passes the value to MathHelper.ToRadians as degrees.

The problem is only readability, but it is a real one. sRad suggests radians when every caller passes degrees to BasicMover.create. speed for an angle table is simply wrong. I will pick names that describe the role of each value. The spread width becomes reviseMaxNum and the count becomes division. The start angle becomes baseAngle. The compass table becomes angles and its chosen entry becomes degree. The wall becomes wall and its firing direction shotAng. The jitter becomes spread, and the chained mover becomes moverInfo. For the sword spawn, the random value that picks the screen edge becomes edge, the position along that edge becomes edgePos, the integer aim becomes degree, and the mapped 0/1/2 value passed to SwordBullet becomes div.

I will not pull these into shared helpers or constants, even though the two fan patterns are duplicated almost verbatim. That would be a structural change, and the goal here is a rename with zero behavioural risk. One trap is that reviseMaxNum and division have to stay int. The comments rely on integer maths, for example 100/10/2 = 5 and 100/2 = 50. Changing their type would quietly shift the angles. The nine-shot fan keeps its literal 10° step, as it does now.

The sword block needs the most care. At present the first Util.randInt(2) is stored in stas and chooses the edge, and the second, stored in edge, feeds the 2/0/1 mapping. The current name edge is attached to the wrong value. When I swap the names, I must keep the order of the random calls the same. The first draw still selects the branch, so I name it edge, and the second draw becomes divRand, which feeds div. If I also reordered the calls, the random sequence would shift and the patterns would change. Each branch keeps its coordinates: -5 with randInt(280), randInt(480) with -5, and 485 with randInt(280). The (int) truncation of the angle also stays.

Everything else follows from the renames. Each use inside BasicMover.create, SwordBullet.create and the handler.add calls has to use the new name, and so do the comments that mention the old ones, such as "so degree is measured in this relative-placement sense". The Console.WriteLine still prints the same four values. All of these are method locals, so nothing outside the file should be affected, though I will rebuild to confirm no clash with an existing local or field in the same scope.

For verification, the key point is equivalence. With a fixed random seed and a fixed player position, each affected pattern should spawn the same bullets at the same positions, angles and speeds as before. The sword spawn should pick the same edge and div. The 100/10 fan should still fire at 45, 55, …, 135 when the player is at 90°.